When a plaintext .xml data file is loaded, it is deleted before its encrypted .sxm copy is written. If the encrypted write fails, the data is lost for good. The plaintext file should be removed only after the encrypted copy has actually been written. The encrypt routine should also report a failed write as a failure.

Right now, a path containing ".xml" after its first character is loaded into xd. Then its FileInfo has its read-only flag cleared and is deleted. Only then is Encrypt called to write the .sxm file, and its return value is ignored. Encrypt can return false, because its catch block handles exceptions from SecureData.EncryptData or the write. So any failure there leaves neither file on disk. Encrypt also ignores the result of FileRelated.WriteTextFile and always returns true on the non-exception path. A write that fails without throwing therefore looks like success.

I'll reorder the steps: call Encrypt first, and only clear the attributes and delete the original when it returns true. For that guard to mean anything, Encrypt has to return WriteTextFile's result instead of a hard-coded true. I'm assuming WriteTextFile returns a bool that reflects success; that needs a check. The caller still returns xd either way, so loading behaves the same. On failure the .xml file simply stays and the conversion is retried on the next load. A test should force the .sxm write to fail, for example by targeting a read-only location. It should then assert that the .xml file still exists, that the document is still returned, and that Encrypt returns false.